A plan that backs up to the online store cannot be browsed, restored or checked for changes through the provider, which only works with the folder store. Every file is treated as changed on each run. Deleting an online plan leaves its objects in the account. Online plans should behave like drive plans, and removing one should also remove what it stored.

Today the store contract exposes only the encryption key, a ping and the two put calls. The provider's Store property casts to FSFileStore2 so it can enumerate folders, files and instances and fetch them. That cast is the problem: S3HttpFileStore cannot stand in for the folder store. So I am lifting IsCurrent, EnumerateFolders, EnumerateFiles, EnumerateInstances, EnumerateFileExtension and GetInstance into IFileStore2. Then the provider can hold an IFileStore2, and NeedsBackup can ask the store whether a file is current instead of always returning true. I prefer this to type checks scattered through the provider. The extension walk can become a shared static over IFileStore2 so both stores reuse it.

IProvider also needs RemoveBackupFromDestination, so the client can call it on plan deletion before deleting the temp directories. The base implementation leaves a drive's backup in place, and the online provider clears the plan's objects. Every store must now implement the new members. Tests should pin that an unchanged file is not backed up again and that deleting a drive plan leaves its destination untouched. They should also check that deleting an online plan removes that plan's objects.